Command handlers get the project controller through a command-manager accessor called `A()`. The name says nothing about what it returns, so every update and execute handler is harder to read and review. Callers should use a descriptive name for this accessor, and handler behaviour must stay exactly the same.

Today this command's update handler gets the ProjectController by calling `item.GetCommandManager().A()`. It enables the item only when the active run has a facility model and the active hierarchy view's selection is a ScriptObjectBase. The execute handler calls `A()` again for each check. It tries ImportScriptItem first, then ExportScript, and does nothing for any other script object. The only issue is the name: `A()` does not say that it returns the controller context. The same call appears across many command classes, including the create-import/export script commands, table filter commands, chart type commands and neural network commands. I am renaming the accessor to `GetContext()` on the command manager rather than adding a wrapper next to it. A wrapper would leave two names for one thing, and the cryptic one would keep getting used.

This is purely a rename. I am not caching the controller in a local within the execute handler, because that would change how often the accessor is called, and I want the behaviour identical. Every caller must switch over, or the build breaks, which conveniently shows any that I miss. Tests should confirm that the enable state and import/export dispatch behave as before. They should also confirm that a script object that is neither import nor export still does nothing.